The CAD layer reader is hard to read and maintain. The static constructor keeps its folder in a local called PATH, which looks like the environment variable itself. The brace-pairing code in the XData and extension-dictionary parsers uses unclear names such as kuohao1Index and num. Region labels are misspelled or wrong: the extension-dictionary methods say they parse XData. The geometry and attribute code is full of casts that add noise. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour.

The static constructor of CadRepository builds the CadX64 folder path under the system directory and adds it to the process PATH. It either sets PATH outright when the variable is empty, or appends the folder when it is not already one of the semicolon-separated entries. The local holding that folder is named PATH, the same as the variable being edited. So "PATH" the string literal and PATH the local sit side by side in the same calls, and a reader has to stop and work out which is which. I will rename the local to cadLibraryFolder. The literal "PATH" stays as it is, and so do the empty check and the Split(';').Contains test.

The attribute-schema and attribute-value parsers both walk the first child's nodes. They record the positions of "{" and "}" nodes in two lists named kuohao1Index and kuohao2Index. Then they pair the i-th open brace with the i-th close brace. The names say nothing about that. I will call them openBraceIndex and closeBraceIndex. The count of value nodes between a pair is held in num, which I will rename valueCount. In the multi-value branch the loop bound currently repeats the full expression closeBrace minus openBrace minus one. It is the same value already held in valueCount, so I will loop to valueCount directly. That bound is identical, so the generated column names (title, underscore, 1-based index) and the values read at openBraceIndex[i] + j + 1 do not change.

The comments in those blocks describe real weaknesses. Nested or unbalanced braces produce wrong spans. A brace at position 0 indexes -1. Duplicate titles make Dictionary.Add throw, and the catch stops the remaining groups. This work is a rename-only pass, so those behaviours are untouched, and the comments stay where they are. Fixing them deserves its own change with its own tests rather than being folded into a readability cleanup.

The two methods that load extensionDictionary carry a region titled "parse xdata". I will retitle it "parse extension dictionary" so folding regions in the editor gives the right picture. The four geometry sections say "Create fearuresCollection", which I will correct to "Create featureCollection". These are labels only and do not affect compilation.

Several casts look redundant. AddColumnValue casts feature.AttributeValues to Dictionary<string, object> just to call Add. The line and polyline builders cast geom.Coordinates to List<Position>, and the polygon builder casts to List<List<Position>>. If the declared types of those properties already expose Add, as IDictionary or IList probably do, the casts are noise and I can drop them. I still need to check the declarations of Feature.AttributeValues and of Coordinates on LineString and Polygon. If any is IEnumerable or read-only, removing the cast breaks the build. Also, a cast to the concrete type would throw at runtime on a different implementation, while the interface call would not, so dropping it cannot introduce a new failure. The call to AddXdataAttributeValue still passes a Dictionary cast because that method's parameter type requires it, so I leave that one alone.

Nothing outside this file needs to change, since every renamed identifier is a local. A test should pin down the current output. Feed both parsers an XData string with a zero-value group, a single-value group and a multi-value group. Assert the attribute names come out as title and title_1, title_2 and so on, with the matching values. Also check that the process PATH gains the CadX64 folder only once when the constructor's logic runs against a PATH that already contains it.